In ChartManager, the field that remembers which ten-day period page to open by default is named `some`. The name tells a reader nothing. `adjustLinePos` also creates a throwaway local copy of each line's position before overwriting it, which clutters the method. I want both spots made readable and the doc comment kept accurate, with no change to how the chart behaves.

Right now `SetDefaultPeriod` sets the private int `some` to `TimeManager.Instance().gameDayRecord / 10` only when the period is "day". It always copies that value into `periodPage`, so any other period string reuses whatever was stored before. The doc comment names `some` directly. I'll rename the field to `defaultPage` in the declaration, in the assignment, in the read and in the summary text. I'm not touching the stale-value behavior for non-"day" periods, because this is a pure rename. Since the field is private, nothing outside the class can reference it, but I still need to check that no other part of this file uses `some`.

In `adjustLinePos`, the code reads `line.transform.position` into a local, immediately replaces that local with `new Vector3(-40f, 20f, 0f)`, and assigns it back. The read does nothing. Assigning the vector straight to `line.transform.position` gives the same result for every object tagged "Line". Since behavior is unchanged, a test only needs to confirm that day 25 still gives `periodPage` 2 and the "21 ~ 30" label, and that lines still end up at (-40, 20, 0).